The level select screen hardcodes its layout at 20 rows of 5 levels. It builds its cells and level numbers from these literals, so it can drift from the maze panel's idea of how many levels exist. The grid should follow the maze panel's shared level-count settings.

Right now Start sets levelSelectGrid.maxPerLine to 5 and loops 20 rows by 5 columns. For each cell it computes levelNumber as i * 5 + j and labels it "Level" plus levelNumber + 1. MazeMainPanel already exposes LEVELROWS and LEVELSPERROW, so the 20 and 5 here duplicate that knowledge. If the maze side changes, the selector will show the wrong count or map cells to the wrong level indices.

The fix is to read MazeMainPanel.LEVELSPERROW for maxPerLine, the inner loop bound and the levelNumber multiplier, and MazeMainPanel.LEVELROWS for the outer loop. All three uses of the per-row width have to change together. If only some switch over, the numbering stops matching the grid wrap. Cell names keep the "00" two-digit format, which sorts correctly only while rows and columns stay under 100. A test should check that the cell count equals LEVELROWS × LEVELSPERROW and that level numbers run contiguously from 0.